The BuyConstStep auction's messages never show for real lot events. LotControl raises LotInit, BidPriceAccepted, BidPriceNotAccepted and LotEnd, but the factories write their texts for StartLot, PriceAccepted, PriceNotAccepted and FinishLot. Those texts should appear, and no known event should hit the "unknown code" error.

Today StartLot, PriceAccepted, PriceNotAccepted and FinishLot are separate LotAction members with their own values. The factories key their texts on these names, while LotControl raises the other ones. The BuyConstStep subtitles throw ApplicationException("Неизвестный код") on any unlisted action, so an event from LotControl there either fails or falls through to a blank entry. LotMessages.GetMessage copes by listing both names in each case. I could translate names in every factory, but the two sets describe the same events. Making the factory names aliases of LotInit, BidPriceAccepted, BidPriceNotAccepted and LotEnd gives one value per event with no mapping code.

Aliasing turns the paired case labels in GetMessage into duplicates, which will not compile, so those labels go. Any other switch that lists both names needs a look for the same reason. Dropping four distinct members also renumbers later ones such as RestartLot. Stored or compared integer values probably need checking. With aliases, ToString on these values may give either name, so nothing should depend on the name text. Tests should show that LotInit and LotEnd from LotControl produce the BuyConstStep texts without an exception, and that LotMessages.GetMessage returns the same message for each alias pair.